The mission list in the GUI mission list menu misbehaves. Missions with a higher top priority do not reliably sort ahead of lower ones: SortValue overrides TopPriority whenever x's TopPriority is not lower. Removing a slot from a scrolled list deletes the wrong mission, or fails when the transform isn't cached. Sorting and removal should both match what the player sees.

The comparer returns 1 when x's TopPriority is lower than y's, but when x's is higher it falls through to the SortValue comparison. So a higher-priority mission can still sort after a lower one with a smaller Order. That is not a consistent ordering. I am adding the symmetric branch that returns -1 when x's TopPriority is higher, so SortValue only breaks ties between equal priorities. I am also updating the comment to say so. A test should sort entries that have differing priorities and conflicting sort values and check that priority always wins.

In RemoveSlotWithTransform, the index found in m_CachedContentItems is a position among cached items only. Once the list has scrolled, m_FirstCachedItem is nonzero, so I offset the index by it before calling m_ShowData.RemoveAt. If FindIndex returns -1, RemoveAt would be called with a bad index, so I return early. A test should remove a slot after scrolling and confirm the matching entry goes.